The doc comments in the recognition pipeline, and in several neighbouring services, cite numbered SRS sections such as "SRS §12.5" or "SRS §16". Someone reading only the code cannot follow these citations, and they drift whenever the requirements document changes. The comments should describe the behaviour in their own words, with the citations dropped. Some local names also make the code harder to read than it needs to be and should be tidied. Behaviour, log text and the public API must stay exactly as they are. This is a readability pass only.

The pipeline file documents PipelineOutcome, RecognitionPipeline, LastRegion, History, WarmUpAsync, RepeatLastAsync and RetryClipboard. Each of these comments hangs an SRS section number off an otherwise complete sentence. For example, "Итоговое уведомление по SRS §16" and "Прогревает распознаватель заранее (SRS §4)". The prose already says what the member does. The number only sends the reader to a document that is not next to the code and whose numbering probably shifts over time. I drop the references and leave the Russian descriptions intact. Where removing one leaves a stray "по" or empty parentheses, I smooth the sentence. In RepeatLastAsync I keep the useful part of the parenthetical, the mention of the RepeatLastRegion hotkey, because it names something real in the code.

The same pass applies to the other services that carry such citations: the PNG codec for the clipboard, HotkeyManager, and probably more. I also tidy a few locals there. In MainWindowViewModel the temporary `last` is used once, so I inline `lastRegion.Last` into the pattern match. In ToastWindow, the Button variable named `action` reads like a delegate next to `ActionInvoked`, so it becomes `actionButton`. Other files with SRS references still need a search so the cleanup is consistent. A search for "SRS §" across the solution is the simplest check.

The one real naming issue in this file is inside RepeatLastAsync. The result of `LastRegion.Resolve(desktop)` is stored in a local called `outcome`. In this file "outcome" means PipelineOutcome, the record the method itself returns. The very next method, RetryClipboard, takes a PipelineOutcome parameter named `outcome`. A reader who sees `outcome.Status` and `outcome.Rect` can easily think they are looking at a pipeline result rather than the repeat-resolution result checked against RepeatStatus.Ready. Renaming the local to `repeat` matches what it holds.

I considered a fuller name tied to the type, but `repeat` is short and fits the method name. The method is small enough that there is no ambiguity. I leave the method structure alone: the early return of null, FindByRect with the fallback to desktop.Primary, and the awaited RecognizeRegionAsync call all keep their shape. Only the identifier changes.

Edge cases are about keeping behaviour identical. The log line interpolates the whole resolve result, so after the rename it must still be `$"Повтор области: {repeat}"`. The message prefix stays the same and the logged text still comes from the same value. Every use inside the method has to move together: the Status check, the log, FindByRect(repeat.Rect) and the Rect passed to RecognizeRegionAsync. A missed one would not compile, so the compiler catches this. No public signature, parameter name or XML `cref` changes, so callers and generated docs are unaffected apart from the shorter comment text.

Because nothing observable changes, a test should only pin down that RepeatLastAsync still returns null when the stored region does not resolve to Ready, and still recognises the saved rectangle when it does, using the primary monitor when no current monitor matches. If existing tests already cover this, they should pass unchanged, and that is the evidence that this is a pure rename and comment edit.